The two places that call JaldanixLoad3DDataVK1 to build image info name the out values in a way that does not fit what the loader returns. Names such as calibNum, colorMin, pixBytes, xCalib and yCalib suggest a pixel byte count and separate X and Y calibrations. The values are then passed to the info object in an order that looks wrong to a reader. A nearby comment on the VK3 brightness load also points to the wrong argument. The code should say plainly which value is which, so it can be reviewed and kept up with confidence, and the stored image info should not change.

JaldanixLoad3DDataVK1 returns seven out values before the clipping argument: four ints and three doubles. As I read the loader, the ints are the texture minimum and maximum, then the height minimum and maximum. The doubles are the real low position, one shared XY calibration and the Z calibration. Our locals call them calibNum, colorMin, colorMax, pixBytes, xCalib, yCalib and zCalib. That is why the info constructor call looks scrambled: it passes colorMax, pixBytes, calibNum, colorMin, xCalib, yCalib, yCalib, zCalib. Mapped by position, that is already heightMin, heightMax, textureMin, textureMax, realLowPos, xyCalib, xyCalib, zCalib. The values reach the right slots, but nobody can tell that from the names, and "xCalib" is really the low position. I still need to check the constructor's parameter names to confirm that this order matches what it expects.

So I rename rather than reorder. Moving arguments would change the stored data. Renaming the out locals to textureMin, textureMax, heightMin, heightMax, realLowPos, xyCalib and zCalib makes the call read in the natural order. The argument positions stay the same, so behaviour does not change. I apply the same names in the earlier method that calls VK1 only to fill buffers, so the two call sites match, even though that one ignores the values. Passing xyCalib twice, for X and for Y, now says openly that a single XY calibration is used for both.

The comment above the VK3 brightness call says "fourth-from-last out value". Counting back from the end of that call lands on brightnessMax, not xyCalib. The XY calibration is the fourth out value, so I fix the wording there as well. No logic changes, so a test only needs to pin down that the image info built from a known VK1 file still carries the same min, max, low-position and calibration fields as before.